Saving a member from the member window writes the member row twice: once for the member and once more for its store credit. Each write queues a BioStar sync, so one save queues two user syncs. A saved member should produce exactly one BioStar user sync entry.

Right now the save builds its parameter list in this order. First comes a SaveParameter of the member row on the Member_CODE table. Then comes the customer sync parameter from DLCustomer.GetSyncParam. Then comes a separate UpsertParameter that writes Member_CODE and CustomerSaleTotal.BasicStoreCredit to the same row. As the comment I'm adding puts it, every write of the member row queues a BioStar sync. That second upsert therefore queues a second one, and the sync table gets a duplicate for the same Customer_Code.

My fix is to fold the store credit into the single SaveParameter call. I pass it an extra dictionary carrying BasicStoreCredit, and I drop the upsert. I don't want to filter duplicates in the sync job, because that hides the cause. I need to check that SaveParameter's extra-values overload actually writes BasicStoreCredit, both for new members and for existing ones. The shipping address and fingerprint writes stay as they are. The BioStar sync test should assert exactly one PB_BioStarUserSync row for the member before it reads OperationSuccess.